The view model has no handler for the diagram's items-changing event, so the model never learns when items are about to change. Changes on the function-box diagram should reach the model's normal items-changing logic. Drops into any other container, such as toolbox containers, should go to the model's item-dropped handling.

The view model already handles other diagram events, and the main view model reacts to items-changed by looking at the source diagram's name. The items-changing event needs the same kind of routing. The function-box diagram is the one whose changes should go to _model.DiagramItemsChanging. Any other container that raises the event, which probably means a container in the toolbox, should instead call _model.ItemsDroppedInDeiagram and then return. I identify the function box by comparing the container's Name with Const.DiagramFunctionBox.

I cast e.Container straight to YaanpDiagram rather than using a safe cast. If the handler is ever bound to something else, it fails loudly with InvalidCastException, and I note that in a comment. The view bindings that wire this handler still need checking to confirm they only attach it to YaanpDiagram instances. A test should confirm that only a container named Const.DiagramFunctionBox reaches DiagramItemsChanging, and that every other name goes to ItemsDroppedInDeiagram.